In the artifact window, the upgrade cost button's dialog shows the wrong price. It should show the cost of rising to the next quality, which is ArtifactLevelUp 102's 200 coins, as the player's coins over that price. Today it shows the ordinary level-up cost, which misleads players about what the upgrade needs.

In Artifact, both CostItems and CostMoney return levelUpTable, the same table used for a plain level-up. The test comments say the server raises a level for 50 coins. The upgrade cost view, which the cost button opens (ArtifactCostView, per the comment I'm adding), probably reads these properties, so it shows the level-up price instead of the next quality's. I'll point both getters at upgradeTable. I won't add new properties and rewire the view, because the names already describe what the cost button means. I still need to check whether anything else reads CostItems or CostMoney and expects the level-up table.

In the artifact test, right after opening the window and reading the coins, I'll click m_BtnUpGradeCost. I'll wait for the message dialog's m_TxtMoney to read coins followed by "/200" (MsgConfig 209). Then I'll close it with m_BtnGP1 and check the dialog's path is gone. I do this before m_BtnUpgrade so the coin count hasn't changed yet. The existing level-up checks after it still cover the 50-coin path.